The log table that frmAdvanced displays from debug.xml labels its columns "MsgType" and "Location", which read like internal names rather than something a user understands. The columns should be called "Event" and "From", and the class description should match.

When the log file does not exist yet, Debug builds the DataTable with the columns TimeStamp, MsgType, Location and Message, then adds each row positionally with Date.Now, MsgType, Location and Msg. The column names are string literals that match the method's parameter names, and those names end up as headers in frmAdvanced. I'll rename only the two column names to "Event" and "From" and update the summary comment. The parameters MsgType and Location stay as they are, so callers don't change. Because Rows.Add fills columns by position, the values still land in the right place.

One edge case: a debug.xml that already exists is loaded with ReadXml and keeps its old column names until the file is recreated. Appending should still work, since rows are added by position, but the old headers will persist in that file. I still need to check whether frmAdvanced or any other code looks up these columns by name, for sorting, filtering or formatting. A test should confirm that a fresh file gets Event and From with each value in the correct column, and that appending to an old-format file doesn't throw.